The medical-community WeiNing plug no longer builds on its own. Its calls compare the service's reply status against a failure value, check the "SD" platform code and post to the AI audit prescription path, but those names no longer resolve. These values need to be defined inside this interface project.

The WeiNing plug's sign-out path deserializes the reply into CHSS and compares RET_INFO.STATUS to WebApiStatus.ERROR. Across the plug files, using directives for outside namespaces such as the Merge.Adcd services, the ZkGhd utils and ThirdPartyApi.MedicalCommunity are being dropped. Probably the failure status, the SD platform code and the postPrescription path came from one of those. Without them the plug does not compile. I could restore those references, but the point of the cleanup is probably to shed those dependencies. So I declare small static classes holding const strings in the RenneZa.ThirdParty.Interface.MedicalCommunity namespace. Code in Pulg.WeiNing then resolves them through the enclosing namespace, with no extra using.

The values must match what the service and configuration use exactly. The status is "-1" and is compared as a string. The platform name is "SD", the second field of system parameter 100327. The path is "postPrescription", under the address in parameter 100355. Because they are const, callers copy them in at build time. The helper renames and the dictionary field changes elsewhere must also be finished before the build passes. A test should check that a CHSS reply with STATUS "-1" reaches the logout error branch, and that the project builds.